In the point-cloud import loop, the category string given to each per-chunk placeholder object sits in a local named `sHierStruct1`. The name says nothing about what the value holds, which makes the loop hard to read. Rename it so it clearly reads as the point-cloud category, with no change in behaviour.

Before the loop runs, the code reads `LocResources.Resources.PointCloudCategory` into a local called `sHierStruct1`. It then passes that local as the category argument to every `Propetry("Object" + nPropNumber, …, mainProp)` made per 64000-point chunk. The Hungarian prefix and the numeric suffix point at a hierarchy structure and hint at a second one somewhere. Neither is true. The value is just the localized point-cloud category. I'll rename it to `category`, which matches its role in the `Propetry` constructor call. The same kind of cleanup is going on elsewhere, with names like `dialog1` and `sceneId1` being replaced.

This is a local rename confined to this method. It touches only the declaration and the single use inside the while loop. I'd leave the resource value, `origin_pos`, the chunk counting and the `HandleObect` call untouched. Nothing outside needs changing. There is no behaviour to test beyond confirming that it builds and that imported point-cloud objects still land under the same category.